The watch-ad mission is graded with a separate fourth grade, "small", alongside low, medium and high, which makes the grade list confusing. The grades should be three: low for deliveries and passengers, medium for garage and fuel jobs, high for the watch-ad job. The special mission button must still show the ad icon, and its selected form, for watch-ad missions once they are graded high.

Today SpecialMobileMissionButton checks for MissionGrade.small in three places. On select it swaps in selectMissionIconSp_select. On deselect it goes back to watchadSp. On init it sets watchadSp. The medium branch picks a garage or oil icon and tints it red when selected. Since the grade enum is dropping small and the watch-ad job is moving to high, each of those three checks has to compare against MissionGrade.high. Otherwise the file no longer compiles, and the ad missions would lose their icon. The class summary and the deselect comment mention small missions, so they change too. I'm not adding a fallback that maps an old value, because the enum is simply losing the member.

Grades are saved and read back by name. Any stored "small" probably fails to parse after this, so the load path still needs a look. The mission-creation code that picks a button per grade also needs checking, so that high reaches this button. A test should check that a high-grade mission shows watchadSp after init, shows the select sprite when selected, and returns to watchadSp when deselected. It should also check that medium still gets the garage or oil icon with the red tint.